Image objects expose their underlying COS stream through a second accessor with an unclear name, PublishServer, alongside CosBase. The stencil and soft mask constructors, and other callers, should reach the image's COS stream only through CosBase, so one clear name is used everywhere.

Today the PdfStencilMask constructor sets the source image's color space to gray, writes ImageMask true into sourceImage.PublishServer and stores that same object in maskObject. PdfSoftMask also sets gray and stores sourceImage.PublishServer as its maskObject. The image class already uses CosBase internally, for example in the ColorSpace and BitsPerComponent accessors, so PublishServer is probably a second name for the same stream. That makes call sites harder to read. The fix is to switch these references to CosBase. I am not keeping PublishServer as an alias, because two names would keep the confusion alive.

I still need to check that PublishServer and CosBase really return the same instance. If they don't, the mask would write ImageMask into one object and hand out another. Other callers need the same switch: the portfolio thumbnail setter and the image-replacement transform. A test should check two things. First, after building a stencil mask, the image's own CosBase holds ImageMask true. Second, the object the mask returns from BuildBuilder is that same instance. For PdfSoftMask, the test should check that maskObject is the image's CosBase.